The link-sharing step-one view model (ShareLinkStep1ViewModel) no longer builds against the current core APIs. The call sites use names that have since changed. The image gallery client now takes different named arguments. MediaGalleryViewModel.Navigation takes a differently named video parameter. The bare Ugc resource class this file uses for the "changes lost" confirmation texts is no longer the one to use. The view model should compile and behave as before: taking a picture, picking images or videos (per platform), opening the media gallery, and confirming that unsaved changes will be lost.

Today ShareLinkStep1ViewModel calls ImageGalleryClient.ShowImageGallery with the named arguments viewModelRequestingMedia, allowVideos and takePhotoMode. It builds MediaGalleryViewModel.Navigation with videoContent: null. It passes Ugc.TxtChangesLostLabel and the matching confirm and cancel labels to GenericConfirmRemoveViewModel.Navigation. Named arguments bind to parameter names at compile time, so if the parameters are now viewModelSourceType, allowVideo, allowTakingPicture and video, this file stops compiling. A short Ugc reference fails the same way once the texts are meant to come from EmbeddedResources.Ugc. Other view models are being moved onto EmbeddedResources.Ugc and EmbeddedResources.Polls in the same sweep.

I keep named arguments and only rename them. I don't switch to positional calls. With names, the typeof(ShareLinkStep1ViewModel) source type and the two booleans stay clearly tied to their meaning, and a later parameter reorder can't silently swap allowVideo and allowTakingPicture. For the confirmation dialog I fully qualify the three resource keys as EmbeddedResources.Ugc rather than adding an alias. That matches how the article and edit view models now refer to EmbeddedResources.Ugc texts. The values passed don't change: TakePicture still allows video and camera capture. AddImage still computes canRetrieveVideo as true on Android, or on iOS when the device is not at least iOS 14. The gallery still opens full screen at index 0 with a null video.

I still need to confirm that EmbeddedResources.Ugc really exposes TxtChangesLostLabel, TxtChangesLostConfirmLabel and TxtChangesLostCancelLabel. I also need to check that ShowImageGallery's allowTakingPicture defaults to false, so that AddImage keeps opening the picker without the camera. Other callers of these APIs elsewhere in the project probably need the same renames.

This is a compile fix, so the most useful checks are that the solution builds, plus a quick behavioural pass. Take Picture should open the camera path with video allowed. Add Image should offer video on Android and iOS 13 but not on iOS 14. Leaving with unsaved changes should show the localized confirm and cancel texts.